On startup the home screen waits for the device to answer the advertising id request. Today it waits on a second request the preloader fires itself, and only works because of assumed answer ordering. It should wait on the answer the identifiers component already gets. The wait stays capped by the timeout.

Right now Preloader keeps its own advIdAnswered flag and sets it from a second Application.RequestAdvertisingIdentifierAsync call made in Start, after the singletons are initialized. The comment there assumes the device answers requests in order, so when the preloader's callback fires, WelrinorIdentifiers has already stored AdvertiserId. LoadHome then spins until sign-in finishes and either that flag is set or 10 seconds pass. That ordering is an assumption about the platform, not something we control, and the duplicate request exists only to learn when another component is done.

I'd rather have WelrinorIdentifiers say directly when its own callback ran. So I give it a public AdvIdAnswered with a private setter. It becomes true right after AdvertiserId is assigned, and it does so whether or not an id came back, because the error path also reaches that assignment. Then I drop the preloader's field and its extra request and read the singleton's flag in the LoadHome loop, keeping the 10-second cap. A test should pin down that LoadHome proceeds once the identifiers callback fires, even with an error and an empty id. It should also check that LoadHome still proceeds after the timeout if no answer ever comes.